The title screen's main menu offers only New game, Continue and Quit, so a player cannot reach visual effects, volume, fullscreen, resolution or gore settings before starting. The settings controls in the built scene also do nothing on their own, so moving the music or SFX slider does not change the mixer until something calls the handler. The main menu needs an Options entry that opens a keyboard-driven panel. Changes should apply live, and Back should save them and return to the menu. Reopening the panel must not immediately press whatever entry the cursor was left on.

The session test sets slider, toggle and dropdown values, then calls NIVEL_MUSICA, FullScreen and SetResolusion itself. It has to, because nothing in the built scene connects those controls to the GameManager handlers. It checks the music mixer level right after that manual call, before saving. So it proves the handler math but not that moving a slider reaches the mixer. The SFX level is never checked at all. Once the scene builder registers the handlers as onValueChanged listeners, these manual calls become redundant and would hide a missing connection. I drop them and let the value assignments drive the handlers.

The mixer check belongs after the save and reload, because that is where a real regression would show: options loaded from disk must push both volumes back into the mixers. I check "Musica" on mus and "SFX" on _sfX in one assertion. I use a non-short-circuit & so both out values are always assigned. Music at 0.5 gives about -6.02 dB, which I round to two places before comparing. I move SFX from 0.3 to 0.1 so its level is a clean -20 dB and can be compared exactly in the same tuple.

The scene builder also sets defaults before it adds the listeners: both toggles on, both volume sliders at 1, and a slider minimum of 0.0001 because NIVEL_MUSICA wants a value above zero. Registering the listeners last means no handler fires before GameManager.Start. MenuTests needs its checks widened to confirm EfectosVisuales and fullscreen are on by default. Its button indices shift by one, because Options sits between Continue and Quit.

The old test that attached an OpcionesExtraMobibles to a hand-made object no longer reflects how the component is used. The options panel now owns those movers, so I replace that test with one driven purely by keys from the title screen. It picks Options from the main menu and asserts the main menu is gone while effects are still on. It then toggles effects and fullscreen off and holds LeftArrow on the music slider so it lands in a narrow band below 1. While a slider is being moved, both the GameManager and the panel's MenuSelectionButtons must be disabled. X returns control. Next it opens the gore dropdown, steps right and leaves with Z. TipoDeGore must then be BRUTAL, with control restored.

Pressing Back must actually persist the settings, not just hide the panel. So the test reads SaveSystem.CargarOpciones after Back and expects EfV false and Gore 1. It also expects the main menu to be visible again and the panel to be gone.

The tricky edge case is reopening. The cursor in the panel stays on Back, so the same Space that opens the panel could press Back in that frame and close it. The builder handles this by letting the revealed menu grow from scale 0. MenuSelectionButtons ignores keys while the scale is under 0.1. The test covers this by waiting a few frames, pressing Space to reopen, and asserting the panel is still there. That check is the one that would catch a regression in that guard.